In CursorController, the cursor and the inventory circle are created with Instantiate and then cast "as GameObject". The prefabs are probably already typed as GameObject, which would make the cast redundant. The clutter should go without changing how cursor objects are created or set up.

In CursorController, two places create objects with Instantiate and then cast "as GameObject". One is the first-time cursor creation from GetCursorPrefab(newCursorMode). The other builds the inventory circle from cursors.withObjectPrefab. The cast looks like a leftover from when Instantiate only took and returned Object. The generic Instantiate<T> returns the same type it is given. If GetCursorPrefab and withObjectPrefab are typed as GameObject, the result is already a GameObject and the "as" does nothing. I still need to check those declarations. If either is typed as Object, removing the cast would not compile, and I would rather see that error than hide a wrong type.

The fix is to drop the cast at both sites. An explicit Instantiate<GameObject> is not needed, because inference already resolves it. Everything else stays the same: the naming, the parenting to cursorParent, the localPosition reset, and cursorInvCircle. No other files need to change. A test only needs to confirm that both objects are still created with the names "cursor" and "inventory_circle" under the right parent.